When a calibration block older than version 211 is read, kO is left null, and Calibrate later casts it to float, which probably fails at runtime. Calibrate should report such a calibration as out of range rather than break. The comment describing this behaviour should say the same.

The reader fills caldata.kO from the raw IEEE float only when CalVersion is 211 or later, and otherwise leaves it null. The comment there says Calibrate then casts it to float. A cast of a null nullable float probably throws, so any sensor with an older calibration block makes Calibrate blow up. I could substitute a default kO, but there is no sane default gain. Calibrate already has a clean failure path: it returns CalibrationStatus.CalibrationOutOfRange when the lookup table yields NaN.

I am adding a second early return next to that NaN check, taken when caldata.kO.HasValue is false, so the cast further down is only reached with a value present. The comment in the reader needs to describe the new outcome. Whether other code reads kO without checking it still needs a look. A test should feed a version 210 block and expect CalibrationOutOfRange. A second test should show that a 211 block with valid temperatures still calibrates.